The free-draw indicator for general recruitment is only updated after a draw. When recruitment info is queried, for example after the free cooldown ends or on entering the screen, the flag stays stale. The free-draw status should be correct right after every info query as well.

In RefreshGeneralModule the query-response handler copies the returned recruitment data and sets mHasFirstTenRefresh when ret.multi_gold_count is positive. Then it fires mOnQueryRefreshGeneralCB. The draw-response handler calls CheckFreeStatus after updating items, and its comment says the query path deliberately leaves the free flag alone. That is the cause. Anything that relies on the flag after a query, probably a red dot or a "free" label, reflects whatever the last draw left, not the fresh server data.

I'll call CheckFreeStatus inside the query's success block, after the fields are stored and before the callback runs. That way listeners see the updated flag. I'll also update the draw-path comment so it no longer claims the query path is excluded. Recomputing from stored data is simpler than adding a separate notification. A test should query with a free draw available and with none, and check the flag both times before any draw happens.